The PLC software tests pin details they should not depend on. They check the exact names of the single tag, user constant and technology object in the fixture project. They require that asking for a tag-table folder that does not exist throws a null-reference error. They also count the files left in the export folder after an export that overwrites. These checks tie the suite to fixture contents and side effects that are not the behaviour under test. The tests should keep checking types, paths, formats and the main export results, without these brittle extras, so that fixture or library changes do not cause unrelated failures.

In the listing test, `plc.GetPlcTagTables("Group1")` returns one table. The test checks its name, type and relative path, then checks the single PLC tag and the single user constant as name/type tuples: ("Start", "PlcTag") and ("Max", "UserConstant"). The technology object is checked the same way as ("Axis1", "TechnologyObject"). The names come from the fixture project the host reads, not from the library's listing logic. What the listing has to get right is that each item comes back once and with the right type string. I'll reduce those three assertions to `.Single().GetType()` against the type strings. `.Single()` still holds the count at exactly one.

The test ends with two folder lookups that are expected to throw `NullReferenceException`, and the comment above them says the library pushes the missing group and fails. I'll keep the `GetProgramBlocks("Group1/Nope")` case, since that is the path the comment describes. I'll drop the `GetPlcTagTables("Nope")` case. Requiring a null-reference crash from a second entry point, at the top level rather than in a nested group, sets accidental behaviour as the contract. The tag-table path probably resolves folders differently, and I don't want the suite to lock that in. That one case is what shrinks.

In the export test, `motor.Export(..., true)` runs a second time to show that an existing file is replaced. It is followed by `Assert.Single(Directory.GetFiles(Path.Combine(dir, "Group1", "Sub")))`. That count depends on the export writing nothing else into the folder. Sidecar files or a different temp-file strategy would break it even though the overwrite works. I'll keep the call with an inline comment. The overwrite path still runs, and any exception it throws still fails the test. Nothing checks the resulting files now, so a stronger check could come back later if the overwrite contract needs one.

The summary comment on `PlcSoftwareTests` just repeats what the test names say, so I'll remove it. No other assertion in the shown lines changes. The relative path check, the export-format lists, the system constant "Local~Profinet", the watch, force and external-source names, and the invalid-options `ArgumentOutOfRangeException` all stay, along with the check that no `Motor.xml` lands in the root.

After the edit, the tests should still show that each listing returns exactly one item of the expected type, and that a missing nested block group still fails loudly. The export content checks should still confirm the escaped block name, the tag table and the struct type, and the overwrite call should run without throwing.